Placing Tar in the level editor throws errors, because it looks for the Player object that only exists in play scenes. Separately, with several Tar patches in a level, one patch the king isn't touching keeps forcing his speed back to normal. Both should be fixed: editing should stay error-free, and any tar the king is in should slow him.

Right now Tar's Start always does GameObject.Find("Player").GetComponent<Player>(), which fails in the Editor scene where there is no player. LateUpdate also writes SpeedFactor every frame: 0.5 while _slowing, otherwise 1. With more than one Tar in a level, the patch the king is not in resets him to 1 each frame, so whether he slows probably depends on update order. I'll skip the lookup when Application.loadedLevelName is "Editor", which matches the guard the other obstacle scripts use. I'll also drop the else branch so LateUpdate only holds 0.5 while slowing, and restore 1 once, at the end of ReturnSpeed after the 0.05s wait.

Overlapping tar is an edge case. Leaving one patch's coroutine could set the speed to 1 while another still holds 0.5, but the other patch's LateUpdate should win again that frame. In the editor, _player stays null. LateUpdate does nothing there because _slowing is false, and the trigger path probably won't run while editing, but that's worth checking. A test should place Tar and Spikes in the editor, then play, and expect nothing written to stderr.